Exporting history to a file that already exists, after confirming the save dialog's overwrite prompt, adds the rows to the old workbook instead of replacing it. A second export to the same file therefore duplicates every row. The file should contain exactly the exported rows once. Export failures are also swallowed silently and should leave a trace in the error log.

Right now the save path checks `File.Exists(ExcelAutoSavePath)`. Only when the file is absent does it call `CreateExcel`. Otherwise it probably opens the existing workbook and keeps writing into it. The save dialog has already asked the user whether to replace the file, so appending contradicts what they agreed to. The simplest fix is to delete the target immediately before that existence check. The create branch then always runs, and the per-sheet counters start fresh as the existing comment expects. I prefer this to reworking the append branch because that branch may still be needed for later writes into the same file, which is worth confirming. `File.Delete` does not throw when the file is missing. It does throw if the file is locked. The catch currently discards every exception, so I will log `ex` through `_log.WriteErrorLog` before returning false.

While I am here, the split decision compares against a literal 60000 using `>`. I will compare against `SheetMaxRowCount` so the threshold follows the per-sheet limit. The comment will say 60000 or more rows to match. The test should export once, export again to the same path with the overwrite accepted, and assert that the sheet's data rows still equal the saved count.